After a driver sends a photo from the hub for validation, there is no way to open it and see it full size. Tapping the sent photo should open a full-screen view of it, so the driver can check what was actually captured and sent.

Today the app-level test APhotoIsTakenOnlyAtTheHub signs in and opens the gare. It sets MOVE_EVAPP_CAMERA_PHOTO and places the position at 46.5167,6.6291. It then checks that answering OK, tapping circle_plus_solid and tapping "Send for validation" ends in an "ALERT Photo sent" alert. Nothing afterwards checks that the photo can be viewed. The page that shows the photo probably displays only a thumbnail with no tap handling, so the photo can't be enlarged.

I want the thumbnail to have a tap that opens a full-screen image page, and I am probably adding FullScreenImagePage for that. The tap target has to be reachable by the test harness as "photo", so the image element needs that name. That name still needs checking against how Do resolves taps.

The test should keep its current path and then extend it. After dismissing the alert with "answer OK" and tapping "photo", the screen dump must contain "== FullScreenImagePage ==". That proves the photo that was just sent opens full screen, and the test name should say so.